In online matches, other players' copies of the life component never pick up their owners' health, and a hit on a copy forgets who dealt it. Kills against remote players therefore never count. Copies should mirror their owner's health and remember their last attacker.

Today the life component subscribes to SerializeViewWrite and SerializeViewRead in Start. Copies of other players are probably kept disabled, so Start likely never runs on them and they never read the owner's health. The movement component has the same problem with position and is being moved to Awake for the same reason. Registering in Awake, right after _Value is set to _Max, makes the stream work whether or not the component is enabled. Stage lookup can stay in Start. The read order has to line up with what the owner writes, which probably depends on component order next to Provider's avatar ids.

OnHit returns early on copies before recording LastAttacker. For a kill to be credited, the copy hit by my shell has to remember my ID. Only later does the owner's health of zero arrive through serialization. So I record LastAttacker first and keep the IsMine guard only around the damage itself, because the owner stays the authority on health. A test should pin down several things: a remote shell damages me, a copy reaching zero from serialized data counts one kill, and a player leaving does not end the match as a win.